Exporting the rate plan to PDF does not follow the marked rows when the plan is long. With 120 rates, the landscape page fills after 36 rows, so it breaks there as well as at the marked rows. A year's block is then split across a full page and a short leftover page. The effective-rate tableau already prints one marked block per page. The rate plan should do the same: each page runs from one marked row to the next, with the rows drawn smaller where needed. Each page keeps the footer, and grids without marks keep breaking only where a page is full.

FlexPdfCreator works out one scale, Maßstab, from the width alone: 0.75 (screen pixels to points), or less where the grid is wider than the page. That same factor sets the font and every row height. A page ends before a row whose UserData is "*", or where y plus the row's height times Maßstab would pass Unten. The portrait effective-rate tableau fits more than 40 rows on a page, so only the marks break it. The landscape rate plan is different: its rows would fill a page after 36. Each marked block there gets cut by the fullness check, which leaves a short page before the next mark.

I don't want to drop the fullness check, and I don't want to shrink the whole grid. Shrinking the whole grid would narrow columns that already fit the width. Instead I'll add a separate vertical factor, Höhenmaßstab. It is the smaller of Maßstab and the printable height (Unten − Oben) divided by the title rows' height plus the tallest run of rows from one mark to the next. The row heights and the font use this factor, while the column widths keep Maßstab. The break test then uses Höhenmaßstab. Its marked-row half moves into a small Markiert helper, because the new run-height helper needs the same check.

For a grid with no marks, the run height should come out as 0. Höhenmaßstab then only guards against the title rows alone overflowing, so in practice it stays Maßstab. Such a grid keeps its row height and still breaks when a page is full. Negative row heights count as 0 in both sums. The fullness check stays as a fallback for rows taller than expected. The class summary needs a sentence on the shrinking.

While driving the Ratenkredit form in a test, I also want to recheck rbRK. It enables Combo11 for the Restschuldversicherung options. The other test suggests Combo11 is the fee distribution (it is set right after RBebkost), and the insurance's own distribution is probably Combo15. If so, rbRK should toggle Combo15 and leave Combo11 alone. A check that both start as enabled/disabled as expected would pin that down.

I'll extend the existing PDF page-break test to cover both exports. The first is 001's tableau, as before. The second is a Ratenkredit Form1 with RAnzahl set to 120, calculated through Berechnen. Its confirmation dialog is answered via OK_Button on a BerechnenButton and via the first button on anything else. The plan is then saved through TabelleToolStripMenuItem. The test asserts the plan has 122 rows. Then, for each file, it checks:

- the page count is (Rows.Count − 1) \ 40 + 1;
- every page has the "© syvibex-soft" footer;
- the dates of rows 39 and 40 are split between pages one and two;
- page two holds row 79 but not row 80.

The date column is 1 for the tableau and 2 for the plan.